The code uses throwaway local names like to2, a2 and o2 that say nothing about what they hold. In the path-ops flattening loop, the text object variable reads poorly. Rename such locals to short, meaningful names, with no change in behaviour.

In the path-ops loop, each top-level object is flattened through Doc.Flatten. Each piece is tried as a TextObj. If it is one, Ops.TextToShape turns it into an outline, and a null result is skipped. Non-line ShapeObjs are added directly. The text local is called to2. The "2" suffix suggests a second copy of something, but there is no first one here, so the name misleads anyone reading it. I will rename it to tx, which marks it as the text object without clashing with the ts outline variable next to it.

This is a naming cleanup only. The same pass gives the opacity local in the SVG writer and the probe offset in PolyBool clearer names, so the tidy-up stays consistent. Nothing about control flow, the null check, or the Line exclusion changes. No new test is needed. The existing path-op tests on text and shapes should pass unchanged, and a build confirms no leftover references to the old name.